The Noah patient-switch prompts in the automation code take their text from the suite's own resources. Those strings (SwitchPatientPhrase, NoahPhrase, NoahModuleRequest) now belong to the shared IxtadorSuiteCore resources. The prompts should read them from there, so the code builds and the wording stays consistent.

In OkToChangePatient and the method after it, the code writes a bare Properties.Resources. Inside ValbeLia.IxtadorSuite.Automation that name resolves to ValbeLia.IxtadorSuite.Properties.Resources. The shared strings belong in the core library. I still need to confirm whether the suite's resource file keeps copies of these three keys or has dropped them. If it has dropped them, the bare name fails to compile. If it keeps them, the two copies can drift apart. I could add a using alias, as the new AssignTestsService does for the suite resources. But the file uses these strings in only three places, and a partly qualified IxtadorSuiteCore.Properties.Resources resolves through the enclosing ValbeLia namespace and makes the source clear at each use.

The prompt flow must stay the same. Declining the first prompt returns false without checking for unsaved work. The second prompt is asked only after the first is answered Yes, and PreChange runs only when it is answered Yes too. The core SwitchPatientPhrase must still take one format argument for NoahPhrase. A test should pin the prompt text and this short-circuit order.